The tab strip's selected-value-changed event never fires when the selection goes from nothing to a button, or from a button to nothing. Handlers that rely on it miss the first selection and any clearing. Every real change of selection should raise the event.

The handler only raises `SelectedValueChangedHandle` when `IsButtonValueEquals(beSelectedBtn, _selectedButton)` is false. That helper returns true as soon as either button is null, so any transition to or from no selection counts as "unchanged". The comment above the call even documents this as expected behaviour. The fix belongs in the helper, not the call site: a null button should equal only another null button. I also want to tighten the Value checks. Today a null `btn1.Value` with a null `btn2.Value` slips past both guards into whatever comparison follows, probably a call on a null reference. Two null Values should simply count as equal.

Both comments need rewording to match. The strip test should pin down that the first selection counts as one change. It should also check that clicking a different tab afterwards brings the count to two. If another event comes from a null transition, the count should move with it.